When a series is added at a second chainage of a reach whose quantity already exists, the merged data item ends up with the wrong number of time steps. That corrupts the shared result data. It should keep exactly one step per time. Removing a series for a missing node, reach or catchment should also do nothing instead of throwing.

In the Add merge path, for each gridpoint h the code loops over resultData.TimesList and calls newTimeData.Add() on every pass. It then copies the existing value. Since the loop runs once per gridpoint, the time data grows by a full set of steps for each h. The merged item's NumberOfTimeSteps ends up at a multiple of the time count instead of equal to it. My fix is to add a step only when newTimeData.NumberOfTimeSteps <= i, so the first gridpoint creates the steps and later gridpoints reuse them. The copy guarded by existingItem.NumberOfTimeSteps stays as it is. I'd rather guard this in place than restructure into a separate pre-allocation loop, which would touch more of the merge code.

In Remove, a missing node data set leads to a NullReferenceException. The existing comment says the reach and catchment branches behave the same way. I'll add null checks to all three so nothing is removed. The test loads the file through GetValues so the cache holds the data, then adds the "50" chainage with three values. It asserts that the WaterLevel item on the first reach has 3 time steps.